The loot lookup helpers on StaticLootCategory take two optional caches named cacheValues1 and cacheValues2. Nothing in those names says which is which, so callers have to read the method body to learn which cache serves the category lookup and which serves the loot lookup. They are also easy to swap at a call site, and the item code that holds them as _lootCacheValues1 and _lootCacheValues2 has the same problem. I want the parameters, and the fields callers keep, to say what they cache, with no change in behaviour.

Today GetLootInCategory takes a ModelValueListCache<IStaticLootCategory> named cacheValues1 and a ModelValueListCache<IStaticLoot> named cacheValues2. It uses the first for the GetWhere over categories matching staticLootCategoryId. It collects the LootGroupIds, uses the second for the GetWhere over loot in those groups, and orders the result by DisplayOrder. GetFeaturedLootInCategory forwards both caches unchanged, then filters to IsFeatured and sorts by DisplayOrder. The numbered names carry no meaning. The generic types differ, so a swap would not compile, but anyone reading a call still has to go back to the signature to know which cache is which.

The fix is a pure rename to categoryCacheValues and lootCacheValues, in both signatures and at each place they are passed to StaticDataModel.Instance.GetWhere. I considered merging the two into one cache object. That would change the API for every caller and gain little, since GetWhere already takes a typed cache per model type. Order, types and null defaults all stay the same, so positional calls keep working. One risk is worth checking: any caller that passes these as named arguments, such as cacheValues1:, breaks at compile time. I probably need to search the project for such uses.

The item class holds _lootCacheValues1 and _lootCacheValues2 as instance fields and passes them on so repeated calls reuse the lookups. I'll rename those to _lootCategoryCacheValues and _lootCacheValues to match the new parameters. I still need to look for any other references to the old field names. No new test is needed for behaviour that does not change. The existing checks should still pass: featured loot only, ordered by DisplayOrder, and the soft-currency exclusion in the item method.